Some auxilio items show an empty term state. This happens when today falls after the por-vencer date but on or before the vencida date. In the example of dates on days 10, 15 and 20, days 16 to 20 get no term at all. Those days should read "por vencer" until the vencida date has passed, so every item always shows a term. The same gap exists in the other process that classifies terms.

The classification compares today with three dates taken from the state records: en términos, por vencer and vencida. The first branch takes hoy up to and including enTerminosFecha. The second takes hoy after that and up to porVencerFecha. A day after porVencerFecha but not later than vencidaFecha fits neither of those. It probably also fails the vencida branch, which the comment describes as starting on day 21. So it leaves Termino and CodTermino empty, and the existing comment even admits days 16 to 20 end up empty. The fix is to widen the por vencer branch so that it also covers hoy up to vencidaFecha. That keeps the ordering and the vencida branch as they are. I keep the original porVencerFecha test with an OR, instead of just swapping in vencidaFecha, so the branch behaves the same when the por vencer date is the later one. The other process has the same condition and needs the same edit with its own variable names. Tests should cover days 10, 12, 16, 20 and 21 in the sample month, and check that the boundary day 20 gives por vencer.

Separately, in the step that picks which user gets the acto, pasoSiguiente can be null. Reading ASIGNARUSUARIOPASO would then throw. A null-conditional lets that case fall back to the sustanciación assignment below it. A test should cover a missing next step.